Our integration tests set system parameters by seeding parameter rows directly with `w.Seed(new ParametroDeSistemaEntity {...})`. Each test repeats entity details such as the `Nome`/`Valor` fields, and some also pass an extra `Descricao`. The tests should declare a parameter simply by name and value through the test work helper, so that every suite does it the same way.

Right now each test builds a `ParametroDeSistemaEntity` inline and hands it to `w.Seed`. In this OZ reader test that is the `CONTA_CONTABIL_ADIANTAMENTOS_DE_CLIENTES_PGTO_DESPESAS` row pointing at the seeded account's code. The same pattern appears across many suites, and one of them also sets a `Descricao` that only exists to fill the field. All these tests care about is a name and a value. Any insert-time requirement of the parameter table would have to be satisfied in every one of those places. So I'm routing all of them through a single `w.Parametro(nome, valor)` on `Work`, and the seeding details live there once.

Here the replacement is mechanical: the same name and the same "987821" string, and the partidas and assertions that follow don't change. Other suites also gain `w.Pais(...)` calls that prepare parent rows, but this test needs none. I should check that `Parametro` still behaves like the old `Seed`: it should insert inside the test's work, so the data is gone after `Work` is disposed. The existing balance assertions are what confirm that the account parameter is still found.